The assembly tree's node interface says nothing about a node's state. The tree cannot tell which entity a node shows, whether that entity is deleted and should be struck through, or whether recipe actions are attached to it. The node contract should expose these, so the tree can draw and filter nodes without reaching past it.

Today ITreeObject gives the ID, parent, type, published name, fingerprint, occurrence, component, visibility and CreateSelectedItem. It does not give the entity behind the node, and it does not say whether that entity is deleted or carries stickers. A caller that needs those has to cast to a concrete node type. Virtual folders for GD&T and views are not entities at all, so that cast breaks down for them. I'm adding four members to the interface: DataObject, IsDeleted, HasSticker and HasActiveSticker(ECadCommandType).

TreeObject returns its entity as DataObject. It reports IsDeleted from an ICadOccurrence and HasSticker from its Stickers flags. VirtualFolderTreeObject returns null for DataObject, borrows IsDeleted from its owner, and reports no stickers. Every other implementer of ITreeObject needs a look, because each one now has to provide these members. Tests should check that a folder's DataObject is null, that a folder under a deleted occurrence shows as deleted, and that a folder never reports a sticker.